In the pause menu, the music and sound toggles re-arm themselves through a half-second timed callback after every press. That timing is fragile: if the game's time scale is paused, the callback probably doesn't fire when expected, so the buttons feel unresponsive or inconsistent. The toggles should save the setting and swap their on/off icons without depending on a delayed timer.

Each branch of the music and sound handlers does the same things. It writes "MusicBool" or "SoundBool" to PlayerPrefs as 1 or 0, clears the matching guard flag (`MusicBool` or `SoundBool`), calls `Invoke("MakeMusicTrue", 0.5f)` or `Invoke("MakeSoundTrue", 0.5f)` to set the flag back to true later, and then swaps the On/Off objects. The flag works as a debounce. Invoke runs on scaled time, so in a pause menu it is probably tied to whatever time scale the pause sets. That couples the toggle to pause timing, which it has no business depending on. I'm removing the four Invoke calls and the two helper methods rather than switching to a realtime coroutine. A coroutine would keep the same half-second lockout, just with more machinery.

The flags are still cleared on each press. So I need to confirm there is another path in the script or scene that sets `MusicBool` and `SoundBool` back to true, for example a release handler or an Update check. Otherwise each toggle would lock after one press, and I would have to add that reset. Because the helpers are called by string name, I also need to search for any other string-based calls (Invoke, SendMessage, animation events) that still reference `MakeMusicTrue` or `MakeSoundTrue`. A test should open the pause menu, toggle music and sound several times in a row, and check that the PlayerPrefs values alternate between 1 and 0 and the On/Off objects swap every time.